On the cheque form, the set of selected cheques falls out of step with the grid. Refilling or filtering the grid leaves selections that no longer fit the rows shown, and deleting a row keeps the old selection index. Building the update list can then crash on a cheque that is no longer listed, or flag cheques wrongly. Selections and the update list should always match the rows actually shown.

Right now BindGrid sets gridCheque.DataSource from the filtered query and does nothing else, so the selection state kept beside the grid still holds entries from the old binding. FillDtUpdate then looks each selected key up in dt by comparing ChequeCode strings and reads dd["IsAvailable"] without checking dd. A key whose row is gone gives null, and the exception falls into the catch. There `up` keeps whatever value it had, so the caller may go on as if the update list were good. The flag logic is wrong too. varaize is only ever set to true when ave holds, never back to false, so once one available cheque shows up, every later cheque in the loop counts as changeable.

My plan: after binding, call FillChequeSelected on the new DataTable so the selection rebuilds from the rows on screen. I still need to check what that method does with stale keys. After a successful delete, BindGrid runs and row goes back to -1, so no stale index points at a shifted row. In FillDtUpdate I skip keys with no match rather than throw, set varaize = ave on each pass, and set up = false in the catch. Tests should cover deleting and then updating, filtering out a selected cheque, and a mix of available and unavailable cheques.